The checkout receipt ignores the layout saved in the receipt-template settings. Editing, resetting or test-printing a template under one ticket kind while checkout prints under another means store changes never reach customers. Checkout printing, reprinting and template settings should all use the same receipt.

Here, both checkout print paths call PrintHelper.PrintCheckoutTicket with PrintTicketEnum.PrintOrder. One is the reprint of latestOrder. The other is the background print of the deep-copied order. The settings pages build their template key as Print_{kind}_{tenant}_{size}. One page uses FreightTicket for save, reset and test print, and another loads with Sale. Those are three different kinds, so a saved layout is probably never found when a checkout prints. I'm settling everything on PrintTicketEnum.结账单, because the settings pages are moving to it too. Only renaming one side would still leave the other pages mismatched.

PrintOrderLabel for the label print stays as it is. Templates already stored under the old keys won't be picked up any more, and stores probably need to save them again; that still needs a look. A test should save a template for one paper width, then check that both a checkout and a reprint use it.